Saving login details writes the password as plain text into the app's default shared preferences, next to the username. The password should instead live in the Android Keystore-backed storage, and any plain copy left by earlier versions should be cleared, so it is no longer readable from preferences.

Today the save method puts both USERNAME and PASSWORD into the default shared preferences and commits. LoadPassword reads PASSWORD back from those preferences, with "" as the default. I want the username to stay where it is and the password to move to Xamarin.Essentials SecureStorage, which is backed by the Keystore. I am not writing my own Keystore wrapper. On every save I also write null over the old PASSWORD preference, which drops any plain copy left behind by an earlier version.

An empty or null password removes the SecureStorage entry, since storing an empty value there makes little sense. Otherwise I call SetAsync. These helpers are synchronous and take an Activity, so I block with Wait and Result rather than make every caller async. Loading maps a missing entry to "", so callers see the same default as before.

The Xamarin.Essentials package reference and its Platform.Init call in the activities probably need a look. A test should check three things: after a save the preference no longer holds the password, a load returns the saved value, and saving an empty password makes a load return "".